The job tests and the rule tests each keep their own copy of the same two helpers. One looks up the player sprite. The other starts the game scene, disables the spikes and waits for the player to land. The copies are already identical, and they will drift apart as soon as someone edits one and forgets the other. Both suites should get the player and a spike-free, landed game from one shared place on the test host's front door. Tests would then set up the game the same way everywhere, and new test files could reuse that setup without copying it again.

Right now JobTests and RuleTests each declare a private static Player property that returns Play.Get<OTAnimatingSprite>("Player"). Each also has a private StartGame that calls Play.Start("Game"), finds "Espinho" and deactivates it, then runs "wait 0.5". The two bodies match line for line. The comment on the JobTests copy says it is the game with the spikes taken away, once the player has landed. Nothing is wrong yet. The need is to keep one definition of "a game ready to test", so a later fix to the landing wait or the spike removal reaches every suite.

The obvious home is the static Play class. Every test already goes through it for Start, Do, Get, Count and Log. Both helpers are built only from Play's own members plus GameObject.Find, so they sit naturally beside Start. I will add a public StartGame and a public Player property there and move the doc comment over with StartGame. Inside Play they can call Start, Do and Get directly.

One alternative is a shared base class for the two test classes. I prefer not to do that. xUnit classes here are plain, and inheritance would tie fixtures together for nothing more than two static members. A separate helper class is another option, but it would split the host API in two for no gain. Keeping the names StartGame and Player means call sites only gain a "Play." prefix. That makes the edit mechanical and easy to review.

Then every use in both files changes. JobTests reads Player heavily: positions, animationFrameset, alpha, transform, GetComponent<Player>(). Its Drop helper also spawns items at the player's transform. RuleTests uses Player in Fall and in the shield and dash tests, and calls StartGame from LayLines and several facts. Not every test uses StartGame. The tutorial test starts "Tutorial", and the input-only-once test starts "Game" without removing spikes, because it checks the falling frameset. Those keep calling Play.Start and only switch their player access. One edge case needs care: inside Play, the property named Player could clash with the Player component type. In the test files, Play.Player.GetComponent<Player>() still names the component type because it is qualified as a generic argument. Within Play itself I only use the string "Player", so it should be fine, though it is worth confirming it compiles cleanly.

Behaviour should be unchanged. The same scene name is used, the same object is deactivated, the wait is still 0.5, and the lookup string is still the same. The property still looks the sprite up on every access rather than caching it. That matters because tests like the theory on harms read it after the player moves or flickers, and the Play.Start call at the top of each test gives a new scene. A cached reference could go stale across scenes.

No new test is needed. The existing suites already pin this down: after StartGame the player must have landed, since RuleTests' dash test expects input to register at once. The spikes must also be gone, since the hearts and fall tests depend on nothing else hurting the player. If all the JobTests and RuleTests still pass with the shared helpers, the move kept behaviour intact.